The road rebuild method on modular roads, and a few related helpers, have unreadable names like ODDQOOCQDC. Editor scripts and tooling that rebuild roads are hard to read and maintain. Callers should be able to rebuild a road through a clearly named method.

In this editor file, the code calls ODOOQDDQQD.ODDQOOCQDC(false, false) in three places. The first is after side objects are reset and before the road is added to roadScripts. The second is after the second marker's position is moved. The third is after doSurroundingSurfaces is set, before scr.OQODDCQDQQ is assigned. All three are full road rebuilds, but the name says nothing about that. The same method is called this way across other editor and runtime files. The same goes for the prefab refresh ODOQODCODD, the crossings call OCQCQDQDDO, ODOOCODDCC (which floats a point to the ground) and the split helper ODDQQDOCDC.

I am renaming the road method to UpdateRoad and updating every call site together, so the build does not break. I keep the two boolean arguments exactly as they are; the call here passes false, false. I leave scr.ODDQOOCQDC(null) on the other object alone, because it is a different method with the same name, and a blind text replace would wrongly rename it. I also leave the local variable ODOOQDDQQD as it is. A test should compile the project and check that building, extending and finishing a road still rebuilds its mesh the same way.